The date-time class has two problems. When setTime gets a GLONASS day number outside 1 to daysIn4Years, it still uses it instead of ignoring it. Also, two objects holding the same time can produce different hash codes, which breaks dictionary and hash-set lookups.

The guard at the top of setTime tests that dayNumber is below 1 and also above daysIn4Years. No value can be both, so the early return never fires and a bad day number goes on into the conversion. Joining the two bounds with || makes the range check do what it says. Any day number outside that range then reaches the nested secondsOfDay check, which returns. A test should call setTime with day number 0 and with daysIn4Years + 1 and confirm the stored time does not change. It should also confirm that 1 and daysIn4Years are still accepted.

GetHashCode mixes in base.GetHashCode(), which is the per-instance object hash, so equal values almost never hash alike. It also mixes in m_glonassRefDay. I am hashing only m_mjd and m_fractionOfDay, which are probably the fields Equals compares. I still need to check Equals to confirm that m_glonassRefDay is not part of equality. A test should build two separate instances with the same time and assert that they are equal and that their hash codes match.